The local names in the schema version block are misleading. The fetched string is called getSchemaInfo, which reads like a method. The split array is called splitSchemaFileName, though it holds name/version fields and not a file name. Please rename them so the code says what it holds. Behaviour must not change: same rows added, same handling of empty and null results. This is part of a wider cleanup of unclear local names.

The block calls SchemaUtility.GetSchemaFileVersion(this.DM) and keeps the result in getSchemaInfo. When that is not an empty string, it splits on commas into splitSchemaFileName and calls ModuleVersionAdd twice, once for fields 0 and 1 and once for fields 2 and 3. A missing field becomes "". The existing comment says a null result passes the != "" test, throws in Split, and lands in the catch. I'm only renaming, to schemaInfo and schemaParts, so the length guards, the two calls and that null path all stay as they are. I won't touch the null handling here. Doing so would change behaviour, and this task is purely about names. The comments above the block already describe behaviour rather than the variable names, so they need no edits.

Both names are locals inside one try block, so nothing outside it is affected. I should still check the enclosing method for an existing schemaInfo or schemaParts to avoid a clash. Tests should confirm that "A,1,B,2" gives two rows, "A,1" gives one filled row and one empty row, and "" adds no rows.